In the aquarium job tests, two tests each carry their own copy of the loop that punches the tank's attacker until the "ATTACK!" banner goes away. One of them also defines a local helper for checking whether a CREATURE still exists, while another test runs the same check inline with a different assertion. The tests should share one way of beating off the attacker and one way of checking for the monster, so that the attack scenarios read the same way and a fix to either piece only has to be made once. Test behaviour should not change.

Right now the test that runs tank.attack and then tank.defend contains a loop that runs up to 20 times. While the screen still shows "ATTACK!", each pass asserts that StandInWorld.Punch("CREATURE") succeeds and then advances one EngineLoop.Frame(). A later test, the one that waits 240 frames and then 100 more for the corpse, has the identical loop pasted in. That second test also declares a local function Monster() that looks through Object.FindObjectsByType<Creature>(FindObjectsInactive.Exclude) for something named "CREATURE". The first test does the same search on its own through Assert.DoesNotContain with a predicate. Because of this duplication, the cap of 20 passes or the punch target could easily drift apart between the two tests.

My plan is to move both pieces up to static members of the class, beside the existing Key and Button helpers. The first is a static Monster() predicate. The second is a BeatOffTheMonster() method that keeps the same bound of 20, the same "ATTACK!" condition and the same per-punch assertion. I could make the local Monster() visible to both tests another way, but a static member is simpler and fits how the file already organises its helpers. Both tests will then call BeatOffTheMonster(), and the first test's check becomes Assert.False(Monster()).

One edge case is that Assert.DoesNotContain prints the offending element when it fails, and Assert.False(Monster()) does not. The condition being tested is the same, so I accept the less detailed failure message in return for consistency. The loop still ends silently after 20 punches without asserting anything. The checks that follow, such as the "AttackEnded (defeated)" status line, are what catch an attack that never ended. This is only a refactor, so no new test is needed, and the existing assertions must still pass unchanged.